When a character is created at the guild, a 1d6 roll is subtracted from the starting max HP and max MP even when the base value is already small. Low-pool characters end up at or near the 3-point floor. Only larger starting pools (above 12) should take this random reduction. Small pools should keep their full table value.

Right now CGuild rolls CRan.CreDice(1, 6) and subtracts CRan.RRan from InputMaxHP every time. It then clamps the result so it is never below 3, and InputMaxMP is handled the same way further down. Because the subtraction has no condition, a base of, say, 5 minus a roll of 6 drops to the floor of 3. Small starting pools lose a large share of their value or get flattened to the minimum. The clamp only hides how bad the outcome is.

I want to keep the roll and the floor exactly where they are and only guard the subtraction. It should apply when the value is greater than 12, and the same guard goes on both HP and MP so they stay symmetric. With that guard, any value of 13 or more minus at most 6 stays at 7 or above. For those values the floor is still harmless. For 12 and below the value is left as it is, except that zero or tiny table values are still raised to 3.

A test should cover four cases: a base of exactly 12 is unchanged, 13 is reduced by the roll, a base of 0 becomes 3, and MP behaves the same as HP.